When a federated server admin connection is swapped, the Swapped notification reports failure even though the swap succeeded. Listeners checking Success misread it. Privilege listings also come back wrong, because rows are mapped with the wrong view. Both should report correctly.

In SwapConnection the FSNotifyChangeArgs for DataHubAction.Swapped is built with Item and Action set, but Success is never assigned, so it probably keeps its default of false. The comment right there says Swapped is always announced on success, so the flag contradicts the event's meaning. Subscribers that pair Action with Success see a failed Swapped followed by a successful Open. I'll set Success to true on that args object rather than derive it from Connected. Swapped happens regardless of whether the new connection is open, and Open already covers that. A test should record (Action, Success) pairs and expect Swapped true then Open true.

Separately, the privilege loader passes InfoView.DSN_Privileges to Mapping.CreatePrivilegeItem while iterating args.Results. That looks like the wrong view for this query's rows. I'll switch it to InfoView.Privileges. I'll also check how the mapping handles each view's columns.